The main window's code is hard to follow because three central members have meaningless names. The shared alarm sound player, the background thread that listens for server signals, and the holder of the per-module "reload language" flags all use unreadable identifiers. The language flags are also reached through differently named holders in different files. Anyone tracing alarm playback, server reconnects or language switching has to work out what each name means. Please give these members descriptive names and have every file use the same one, with no change in behaviour.

Three members of the main window are behind most of the confusion. One is the SoundPlayer that every alarm path stops and plays. InitializeEventsSound calls Stop on it after SoundPriority is reset to 0. The playback path points its Stream at a rewound MemoryStream and calls either PlayLooping or Play in a timed loop. The others that stop it do so when their count drops to zero or when the priority goes back to UNASSIGN. The second member is the Thread that runs ListenServerSignal_RunningThread. The third holds the nine gLanguage_Reload_* flags that each module checks before it re-labels its captions. All three have unclear names. The flags are worse off, because the language-change handler, the window-load code and the ribbon caption loader reach them through three different holders.

I am renaming the player to gAlertSound_Current and the thread to tcpReadingThread. Those names say what each one is, and the g prefix on the player matches the other global-style names in the project. For the flags I am adding a small LanguageReload class with the nine booleans and a field named language on the main window. The language-change handler, the startup code that marks every module for reload, and the caption loader that tests and clears each flag will all use that one field. I considered keeping the flags as loose members on one of the existing holders. A dedicated type keeps them together, and its summary can state the contract: a flag is set when the language changes and cleared once that module has reloaded.

The flag names stay exactly as they are, including the misspelled gLangauge_Reload_Report. Fixing that spelling would touch every reader and writer for no behavioural gain, so it belongs in a separate change. The comment in the restart handler names the thread field, so it must be updated with the new name or it will point at a member that no longer exists. The same goes for any other comment or string that mentions the old identifiers. I still need to search the whole project for every reference, including files I have not opened yet. A single leftover reference will fail the build rather than misbehave quietly.

The renames must not change any ordering. In the restart path the thread is aborted and set to null before the client and stream are closed. In the reset path the field is set to null along with tcpClient and networkStream. The listener is still created as a background STA thread named "ListenServerSignalLine". In the sound path SoundPriority is still set before Stop, and Stream is still set to null before the rewound stream is assigned.

A clean build is the main check. Beyond that, a test should show that a language switch sets all nine flags on the shared instance, and that loading a module such as Monitoring clears only its own flag. It should also show that an alarm which reaches a zero count still stops the player, and that restarting the server connection aborts the listener and starts a new one as before.